Several world-map lookup tables in gameSystem are declared but never given data: map_jump_pos_tbl, ship_jump_pos_tbl, air_ship_jump_pos_tbl, map_bit_tbl, world_point_tbl, mini_map_str and e_mini_map_str. Code that indexes them probably hits a null reference, which blocks the map and jump flow. They need minimal, valid entries for the single starting area ("はじまりの草原" / "Starting Plains").

Right now these jagged arrays and the two static readonly string arrays default to null, while their neighbours already hold one entry each. seisoku_point_tbl has one {0, 0, 0} row, and seisoku_point_name and e_seisoku_point_name each name "はじまりの草原" / "Starting Plains". Any lookup by world-map index into the uninitialised tables will probably throw. Rather than adding null checks at every use, I want each table to carry exactly one row for map index 0, so that it lines up with the existing single habitat entry. This takes jump targets of {3, 3} for normal, ship and airship travel, a discovery-bit pair of {0, -1} where -1 means no second bit, and a map marker {200, 100, 0}. I also want short comments that give the field layout of each row.

map_pos_tbl and encount_hosuu_tbl are also still null. I should check whether their callers need data too. Callers that take the length of these tables, or that loop over bits where -1 is a sentinel, still need a look to confirm they handle a single row and the -1 value. A test should open the map for index 0 and check that the mini-map name shows in both languages, that jumps land at {3, 3}, and that nothing throws.